Parts of the sharing UI (the web layer, map service, web tool and deep learning pages, plus the layer support checks, packages and viewers) refer to sharing operations and service types that the internal sharing enums do not define, so that code does not build. Every name those callers use needs to exist, without changing what existing operations and service types mean, so the sharing pages build and run again.

The operation enum in this namespace currently ends at PublishVideoService, and the server type enum ends at VideoServer. The sharing callers use a wider set of names: publishing and both-service operations, feature, cached, hosted, vector tile, scene, map image, image, elevation, extracted cache, 3D tiles, knowledge graph and video shares, plus map publishing and packaging. On the service type side they use dynamic and cached map service types, a vector tile layer file, web and deep learning packages, and a viewer. These enums are probably eSharingOperation and eSVCServiceType, because the DLPK upload view model calls OpenPackageTabAsync with eSVCServiceType.DLPK. I am adding the missing names to each enum rather than rewriting every call site to use an existing member. The mapping from the callers' names to the current members is not one-to-one, and guessing it would change behaviour quietly.

I will append each group at the end with a comment saying what it covers, so members that take implicit values do not shift. That matters if any value is stored or compared as a number. Some spellings break the pattern, such as SVCServiceTypeMIL with no leading e, DLPK, and the lowercase serviceTypeViewer. I am keeping them exactly as the callers write them. The DLPK view model also passes eSharingOperation.NONE, which this enum does not have. It should pass Unknown, though I still need to confirm that Unknown is defined. A test should check that the sharing pages build, that the numeric values of existing members are unchanged, and that opening the DLPK package tab still works.